When a user changes the selected exam while a patient's exam history is still loading, the historical chart can be built from one exam and then attached to or labelled with a different one. Each exam's chart must belong only to the exam it was built for, so users never see another patient's or exam's history.

Right now the method that builds the historical chart checks `this.SelectedExam` for null, gets the exam from `_selectedExam`, and fetches history with `_examService.GetHistoricalExamsByPatient`. After that it reads the selected exam again twice: once to set `historicalExamCharantView.SelectedExam` and once to assign `ChartViewModel`. The property and the field are each read separately at those points. If the selection changes between reads, for example while history is loading, the chart built for exam A can be handed to exam B, or labelled with B. The null check also guards a different read than the later ones, so the last read could in principle be null.

I'll read `this.SelectedExam` once into a local and use that local for the null check, `GetExam()`, the chart's `SelectedExam`, and the `ChartViewModel` assignment. A lock or cancelling stale loads would be heavier and isn't needed just to keep the chart tied to its exam. The `HasPrev`/`HasNext` notifications stay as they are. A test should change the selection mid-load and check that only the original exam gets the chart.